The Vinyl Labels box on the Birds page prints only the bird's band and name. The race distance, date, position and text typed there never reach the label. The siblings report has no title and does not show when each sibling hatched. Labels and sibling lists should carry that information.

Right now VinylLabelsReportLayout only defines the Birds detail table with BandNo and BirdName fields, so the report has nowhere to put the race result. The form code for Button23 is going to set the Distance, RaceDate, Position and LabelText formula fields by name through DataDefinition.FormulaFields. Lookups by Item would fail if the layout never declares those formulas. So the layout has to add them. Declaring them as formulas, rather than fields, fits because these values are typed on the form and are not columns of Birds. SiblingsReportLayout likewise needs a Title formula, which the caller can fill. It also needs a HatchDate field taken from the Offspring table.

I still need to check that Offspring in DataSet1 actually has a HatchDate column. A test should set the four vinyl-label values and check that the viewer's text shows them with Storm's band and name. It should also check that the siblings report lists ZA 24 6 with its hatch date.